Every caller of `BeitraegeAnno` must pass `mitZuzahlungen` explicitly, even when it only wants the regular annual contributions. That adds noise to most call sites. Calls that omit the flag should work and leave out additional payments, which is the plain behaviour.

Today `BeitraegeAnno`, an extension on `BT_Produkt`, takes the product, a `BT_TerminWert.BT_Zeitraum` (calendar year or balance-sheet year) and a required `mitZuzahlungen` flag. As the summary says, it adds additional payments on their own dates when the flag is set. Most callers probably just want the yearly contribution shares, so the flag is pure noise for them. I'll give `mitZuzahlungen` a default of `false` instead of adding a second overload. An overload would duplicate the null guard on `lebenProdukt` and risk ambiguity. The default keeps every existing call that passes the flag source-compatible. With `false`, calls that leave it out keep the plain behaviour.

The parameter is already last, so no reordering is needed. Optional-parameter defaults are baked in at the call site, which matters if other assemblies compile against this. A test should check that calling it without the flag gives the same list as passing `false`, and that `true` still includes the additional payments.